The level entry dialog test does its own setup inline: the game data manager with meta global data, the ads data, and the match-three bundle. Other dialog tests that open this dialog would have to copy that block. The setup should be shared so every such test prepares the same state.

Right now LevelEntryShowsTheBoardsGoalsAndStartsTheLevel calls Dlg.Fresh() and then takes MitosisApp.Instance.gameObject itself. It adds a GlobalGameDataManager and calls LoadMetaGlobalData, adds an AdsManager and calls LoadData, and loads the "match3" bundle. Only after that does it give the player two Radial_Boost and show LevelEntryDialog. The Dlg helper class already holds shared setup, such as the store initialization with UnityIAPStoreBridge, so the same pattern fits here: a static Dlg.LevelEntry() that performs those exact steps in the same order.

I'm keeping the steps as they are and not splitting them into separate helpers for game data, ads and bundle. The comment should record why each is needed: the dialog reaches game data, ads data, and goal icons from the match-three bundle. Dlg.Fresh() still runs first, so LevelEntry assumes a clean app object. Adding components twice would probably be a problem, so tests should call it once. The test should still pin down that the dialog shows the board's goals and starts the level.